When connecting to a module fails, either because the socket password is rejected or because of any other exception, the socket that was opened is never closed. Each failed attempt leaks a socket. Failed connections should release their socket before the connection is marked as ended.

Right now the socket is declared as a local `var` inside the try block. The catch handlers for `SocketPasswordException` and the general `Exception` therefore cannot reach it. They log, trigger module info for the general case, and call `ConnectionEnded(moduleAddress)`, but the `Socket` stays open. With repeated reconnect attempts this probably piles up open handles. My fix is to hoist the declaration above the try as `Socket socket = null`, assign it inside, and close it in each catch before `ConnectionEnded`. A finally block won't work, because on success the socket is handed to `IoControllerConnection` and has to stay open. The closing has to be limited to the failure paths.

The general catch can fire before the socket exists, for example if `TriggerModuleInfo` or the `Socket` constructor throws. So it needs a null-conditional `socket?.Close()`. In the password case the socket must already have been created, since that exception presumably comes from the connection setup, so a plain `Close()` is fine there. I still need to confirm where `SocketPasswordException` is actually thrown. A test should force both failure paths and check that the socket ends up closed, and that a successful connection keeps its socket open.